Adding a bookmark can wipe out every bookmark already saved. If the bookmark file cannot be read, for example because it is corrupt or half-written, the add step treats it as empty, then rewrites the file with only the new entry. A failed read should leave the existing file untouched instead of replacing it. Separately, a failed read can leave the file locked until the stream is collected. That lock should not persist.

Right now getAllBookmarks catches every exception, shows the message in a MessageBox, and returns whatever list it built, which is empty if reading failed. addBookmark calls it, appends the new bookmark, and writes the whole list back. A parse failure therefore becomes a silent truncation. I don't want to change the public contract of getAllBookmarks, because other callers probably rely on it never throwing. So I add an optional rethrow parameter, default false. addBookmark passes true and gets the exception before it writes anything. Its own surrounding try then handles it, which I still need to check, and the file stays as it is. The comments describing the old hazard get updated to match.

The leaked handle comes from the FileStream opened outside any using block. If Deserialize throws, the XmlReader is disposed but the stream is not, because CloseInput defaults to false. Setting settings.CloseInput = true makes disposing the reader close the stream too. That matters here, because after a failed read I want the file free for later attempts. The test should write garbage such as "<" into the bookmark file, call addBookmark, and assert that the file content is still exactly "<". The timer that closes any message boxes has to stay alive past that call.